The point-tree code has three intermittent faults. Flushing can corrupt the shared cache when other threads touch it. A second-head beam check fires on the wrong iteration, so points land in the wrong head column. Scan and beam queries crash when a point has no raw info. Each of these should work correctly.

The flush routine collects flushedKeys and then removes them from the `cache` Dictionary after the enumeration. That removal is not synchronized. A Dictionary is not thread-safe, and the cache is probably read or written from other threads, so concurrent removals can corrupt it. I'll wrap the removal loop in `lock (cache)`. Other accesses to `cache` still need a look to make sure they take the same lock. In the head-assignment code, the head-2 beam range check is keyed on `q == 1`. The intent is probably "no head matched yet", and the earlier branch only assigns head1Col in some cases. So the check should test `targetCol == noHeadCol` rather than a loop index, which could overwrite a head1 assignment or skip an unassigned point.

The scan and beam queries dereference `db.getRawPointInfo(p)` directly, and it can return null. Rather than throwing, those points should simply be excluded, so I add a null guard. Tests should cover concurrent flush against cache access, beams inside the head2 range on both iterations, and points with missing raw info being skipped.